The shared data helpers (the ones that fetch a table, fetch one row, or run a statement) accept only a finished SQL string. Every value, such as a record id, has to be pasted into that text. The new invoice-sending code looks up a sale or slip by id and wants to pass that id as a separate typed value instead. The helpers should optionally take such values, and every existing call must keep working unchanged.

Today GDTable builds a SqlDataAdapter from "set dateformat dmy " plus the caller's text. GDRow calls GDTable and returns the first row, or Nothing when there are no rows. GetSqlBuild opens its own connection and runs the text through a SqlCommand, returning True only when at least one row was affected. None of them can carry parameter values, so a caller looking up tbAlisVeris or tbStokFisiMaster by id has to concatenate the id into the query. I want each helper to take an optional trailing ParamArray of SqlParameter. GDTable adds them to SelectCommand.Parameters and GetSqlBuild adds them to its command. GDRow hands its array straight on to GDTable, and VB passes an array given to a ParamArray position as is. A ParamArray is better than new overloads because current callers compile unchanged and get an empty array, which AddRange accepts.

The dateformat prefix stays in the same batch, and named parameters such as @id still bind there. One edge case: AddRange runs before the Try blocks. A SqlParameter that already belongs to another command's collection throws, and that exception reaches the caller instead of the console and False path. Callers should therefore build fresh parameters for each call, as the sending code does. Tests should check three things: a parameterised GDRow returns the matching row, or Nothing for an unknown id. A call with no parameters behaves as before. GetSqlBuild with a parameter updates the intended row and returns True.